On keypad_ENL, when the UI scale-up factor is above 1, the key rectangles scale up but the pictures under them do not. Keys then sit partly or wholly off the keypad picture and cannot be clicked. The keypad, east, north and level pictures and the form should scale with the keys, as the plain keypad already does.

In the constructor I read scale from GISRecorder2.global.scale_up_factor(), and initialise_array() builds the start rectangles from it. So the hit areas and drawn keys grow with scale. The PictureBoxes keypadbox, eastbox, northbox and levelbox keep their designer bounds, though, and the form keeps its designer ClientSize. With scale 2 the e_cursor start is (62, 10), and keys near the right or bottom edge fall outside keypadbox. keypadbox_MouseUp never gets clicks there.

I could move the key layout back into unscaled coordinates, but the cursor maths and drawing already assume scaled rectangles. The task also says the keypad form scales its boxes, so I'll do the same here. I'll multiply each box's Left, Top, Width and Height by scale, then grow ClientSize to match, so the boxes aren't clipped. This runs after initialise_array() and before the cursors are set. The test's Type helper should assert that each key centre lies inside keypadbox's ClientRectangle before it clicks.